The token-fetching method names its web request variable `y`, which tells a reader nothing about what it holds. Give it a descriptive name so the request/response flow reads clearly, with no change to the URL built, the request sent or the token returned.

The method builds the getToken URL from `_DrxUrl`, the vendor id, the URL-encoded vendor password and the practice id. It creates a `WebRequest` from that URL and stores it in a local called `y`. It then opens the response and reads the whole body into `token` through a `StreamReader`. The name `y` is opaque, and next to `response` and `reader` it makes the sequence harder to follow than it needs to be. I am renaming it to `request`, which pairs naturally with `response`.

This is a pure rename of a local variable. The format string, the encoding applied to `_vendorPwd` and the using-blocks all stay as they are, and only the declaration and its one use in `GetResponse()` need to change. Because the name is local to the method, nothing outside it is affected. No new test is needed, but existing tests of the token call should still pass unchanged.